The paid-leave management edit form compares each fixed attendance item's number against `ClassKintai.enumKintai.SyukkinDays` and `KoukyuDays`. These do not match the fixed attendance numbering the rest of the project uses. As a result the form probably does not build, or it misidentifies the rows. The attendance-days row and the public-holiday (公休) row need to be recognised by their real fixed numbers. Then the 公休 row is locked and auto-calculated for non-SyukkinKanri staff, and both row indexes are recorded correctly.

While building `gridKintai`, the form walks the fixed attendance items (KoteiKintai) and checks each `fKintai.KintaiNo` in two places. The first is the block that, for staff whose `KinmuSyubetu` is not `SyukkinKanri`, colours the 公休 name cell with `CellAutoCalcColor`, sets its month cells to 0 and makes them read-only. The second records `SyuKinDaysRow` and `KoukyuDaysRow` from `idx`. Both checks use `ClassKintai.enumKintai.SyukkinDays` and `KoukyuDays`.

Other code, such as the monthly input class, refers to the attendance-days item as `ClassKintai.enumKoteiKintaiNo.SyukkinNissuu`. That is the enum holding the fixed attendance numbers. The `enumKintai` members probably either don't exist or carry different values. Either way these rows would never match. I am pointing all four comparisons at `enumKoteiKintaiNo.SyukkinNissuu` and `enumKoteiKintaiNo.Koukyu` rather than adding aliases to some other enum, because those values are defined by the fixed attendance numbering itself. The `enumKinmu.SyukkinKanri` comparisons stay as they are.

The behaviour I expect afterwards:
- In SyukkinKanri mode nothing is locked, because the inner condition also requires a non-SyukkinKanri work type.
- If either item is missing from KoteiKintai, its row field keeps its default of 0, as the comment says. I should check that whatever later reads `KoukyuDaysRow` copes with that 0.
- `idx` equals the grid row only because rows are added in KoteiKintai order.

A test should load a non-SyukkinKanri employee and check that the 公休 row is read-only with 0s and has the auto-calculation colour. It should also confirm that both row indexes point at the correct grid rows. For a SyukkinKanri employee, no row should be locked.